The production monthly report ("生产月报表") opens the monthly-source filter dialog. That dialog's date fields and layout do not match the filters this report needs. The report should use the same filter dialog as the work-day report, so users pick the start and end dates and department range in the familiar way, and those values reach the report query correctly.

Today the form keeps a public oDlg of type Sc_MonthSourceDlg and builds it in the constructor. When it assembles the exec parameters, it reads the start and end dates from dtpBDate and dtpEDate, turns them into culture-dependent short date strings, and then appends txtHBDeptID with doubled single quotes. I want the report driven by WorkM.Sc_WorkDayReportDlg instead. That dialog names its date pickers dtpHBDate and dtpHEDate, so the field type, the constructor and both date reads have to switch together or it won't compile. I'll fully qualify the type with the WorkM namespace rather than adding a using. That keeps the dependency explicit inside the WarM namespace and avoids clashing names.

The department parameter keeps the name txtHBDeptID. I still need to confirm that the new dialog exposes every other control the rest of this method reads, with the same names and public access. I also need to check any code that shows oDlg and tests its result. The parameter order and the quote escaping stay as they are. A test should fix the From/To dates and department chosen in the new dialog, then check that they land in the right positions of the generated exec string.